The activity designers in CyvoLio.GeneralPlugin, starting with the console-title designer, subscribe to their activity's ActionChanged event when loaded but never release it. Activities therefore keep references to designers that are no longer on screen. When a designer leaves the view, it should stop listening to its activity.

Today Definir_Titre_Console_Designer hooks Loaded in its constructor. In ActivityDesigner_Loaded it fills TextBox1 from Param1 and attaches ActionChanged to the Definir_Titre_Console instance it gets from ModelItem.GetCurrentValue(). Nothing ever detaches that handler. The activity holds a delegate to the designer, so the designer can't be collected once it is removed. If it is loaded again, which WPF allows, a second subscription stacks on the first and ActionChanged runs more than once.

The natural counterpart is Unloaded. I'll hook it in the constructor next to Loaded and unsubscribe in its handler from the same model object. The same fix is needed in every sibling designer, each with its own activity type. A test should load, unload and reload a designer, then raise ActionChanged once and confirm the handler runs exactly once. One edge case still needs a look: whether ModelItem can be null by the time Unloaded fires.